The MessageMedia class is harder to read than it needs to be. Each of its three string properties, mimetype, data and filename, is spelled out with a private backing field, debugger-hiding attributes and hand-written getters and setters. The two factory methods that build a media object from a local file or from a URL copy values through throwaway locals and fully qualified exception types. A negated ternary also hides which name ends up as the filename. The class should read plainly while behaving exactly as it does now, so later fixes to media handling are easier to review.

Right now MessageMedia has three private fields, _mimetype, _data and _filename, each marked DebuggerBrowsable Never. Each is wrapped by a public property whose getter and setter just read and write the field. No validation or side effect sits in either direction, so auto-properties with the same names and types behave the same for any code that reads or assigns them. The public names stay lowercase exactly as they are, since callers or a serializer probably depend on them. Once the fields go, the System.Diagnostics using only served the attribute and can be dropped.

In the file-based factory, the base64 result from FileFolderHelpers.GetBase64FromFile goes into a local and then onto data. In the URL factory, the awaited GetBase64FromUrlAsync result does the same. Assigning directly keeps the same evaluation order inside the try. If the helper throws, data is still never set, and the catch still logs and the method still returns the partly filled object. The catch blocks name global::System.Exception and copy ex into ex2 for no reason. System is already imported, so plain Exception resolves to the same type, as long as nothing in this namespace declares its own Exception; that is worth a quick check. The log calls keep their scrambled prefix strings, the path or url, the separator strings and the message unchanged, with the same trailing arguments.

The filename line in the URL factory reads Path.GetFileName((!(OriginalName != "")) ? url : OriginalName). Flipping it to OriginalName != "" ? OriginalName : url keeps the same choice: the original name when it is non-empty, otherwise the url. A null OriginalName counts as not equal to "" in both forms, so null passes through to Path.GetFileName either way. I could switch to string.IsNullOrEmpty, but that would change the null case, so I keep the exact comparison. I also leave the odd character being stripped from each extension as it is, because I can't say what it is for.

Nothing outside this class needs to change, because no public member changes its name, type or accessibility. A test should confirm that both factories still set filename, mimetype and data for a real file and a reachable URL. It should check that an empty OriginalName falls back to the url's file name and a non-empty one wins. It should also check that a missing file still yields an object with data unset, rather than an exception escaping.